The UI test helper gives every test its own new UI thread, and that breaks running tests one after another. State and windows from one test can outlive the thread that made them, so the next test can hit errors or stale behaviour. Tests should run in turn on one UI thread. Each test should still close its own forms, and its failures should still reach the caller.

Right now `Esegui` starts a fresh STA thread and runs the steps there with a `System.Windows.Forms.Timer` as `risponditore`. It captures any exception, stops the timer, disposes every form in `Application.OpenForms`, then joins the thread and rethrows. I think the trouble is thread affinity. Objects made on the first test's thread, probably default form instances and other shared WinForms state, stay tied to a thread that has already ended, so a later test on a new thread trips over them. Starting a new thread for each test cannot fix that. I'll keep one background STA thread, created lazily, that pulls actions from a `BlockingCollection` and runs them in order. `Esegui` queues the work and waits on a `ManualResetEventSlim` that the work sets once cleanup is done.

The thread now outlives each test, so the timer gets disposed instead of just stopped. This setup assumes `Esegui` is called from one runner thread at a time. Shared state also carries over between tests. The leftover `flag_operazione` after Exit is one example, and it has to be reset when `SelectCom` opens `FrmJBOX`. A test should open the same form in two tests in a row, and should check that an exception in one test is rethrown while the next test still runs.